Several DIY1 plugin scripts use throwaway local names such as `str`, `num` and `flag1`. In P10011's loop, an `int` is even called `str`, which misleads anyone reading it. Locals should be renamed to say what they hold, with behaviour left exactly as it is.

In P10011's loop over 开奖号码, after it is trimmed by Core.号码生成.保留 to 参数设置.统计位置, each character is parsed into an int named `str`. That int indexes 查询号码, and the entry's Value is merged into this.推荐号码 through Core.EX_Collections.并集. The name suggests a string where there is a digit, so I rename it 开出数字, meaning the drawn digit. The parse, the indexing and the union stay the same, and so does the 开出号码 label text.

This is a pure rename of a loop-scoped local. Nothing outside the loop can see it, so no other member or caller is affected. The same cleanup applies to the sibling scripts: P10012's `str` and `num`, and P10001's `flag1`. There I only need to check that each new name does not clash with an existing member or local in its scope. A behavioural test adds little here. I would confirm the build and rerun an existing recommendation case to check that the output is unchanged.